The transfer-out-to-suppliers data access code shares one static connection across every call. The other DAL classes, such as products, sale invoices and purchase orders, do the same. When two calls run at once they compete for that one connection, and one call can close or reopen it while another is still using it. There is also a bug in the error path of the reference-number lookup. If the failure happens before the reader exists, the connection stays open and the error is never logged. Every call should work on its own connection, and failures there should always be logged.

Right now dalTransferExternal keeps one static SqlConnection field, Con, created from DbConnect.DbConnectionString() when the class is first used. Every method uses it. That includes LoadTransferExternal, LoadInventoryTransferProducts, LoadRefNo, LoadBalance, SaveTransferExternal, SearchTransferExternal, LoadWH and SearchTransfer. Each method opens and closes Con itself. SaveTransferExternal even closes Con first if it is already open, so it can start its transaction on a fresh session. Because the object is shared, one caller closing it can pull the connection out from under another caller that is still reading. The class comment admits the sharing, and the same pattern sits in DalProducts, dalSaleInvoice and dalPurchase.

LoadRefNo has a second problem. Its catch block calls dr.Close() without checking for null. If the failure happens before ExecuteReader, that call throws. The inner catch swallows it, so neither Con.Close() nor the DalCommon.LogException call runs. The connection stays open and the error is lost.

My fix is to delete the static field and give each method its own connection with a using declaration at the top. The body can still refer to it as Con, so the existing Open, Close and state checks keep working unchanged. The using declaration disposes the connection on every exit, including the exception paths. ADO.NET pools connections by default, so creating one per call should be cheap. I considered locking around the shared field instead, but that would serialise every database call in the application and still leave the close-while-in-use hazard inside each method. The state check in SaveTransferExternal becomes pointless on a brand-new connection, but it does no harm, so I leave it. In LoadRefNo I change the call to dr?.Close(), so a missing reader no longer blocks the close and the log call.

One further spot needs attention. The code that builds the stp_TransferExternal_CRUD command receives the transaction and passes Con to the SqlCommand constructor. With the field gone there is no Con in that scope. I use transaction.Connection instead, which is by construction the connection the transaction was begun on. The sibling classes get the same treatment, including their transaction-bound commands: the delete and CRUD commands in DalProducts, stp_SaleInvoice_CRUD and stp_PurchaseOrder_CRUD. Their comments about the shared connection need rewording as well. The LoadInventoryTransferProducts doc comment talks about the connection possibly being already open, which no longer applies, so I simplify it. Any other DAL class still holding a static connection is worth a look.

A test should run two of these loads in parallel and check that both return data without connection-state errors. A second test should make LoadRefNo fail before the reader is created, for example with a bad connection string or a failing command. It should then check that the exception reaches DalCommon.LogException with the "dalTransferExternal" and "LoadRefNo" tags. A save with rows should still commit or roll back as one unit on its own connection.